The pet card's personality tip has no test. Nothing checks that the personality button opens the tip with the right text for the pet's personality, or that the close button hides it again. A regression here could ship unnoticed. Add coverage for this player-facing job.

The pet tests cover other jobs on the pet card, such as the race screen. They enter the game, open a panel through the managers, wait until it reaches EUIState.Open, invoke button handlers, and assert on what is visible. The personality tip follows the same pattern and has no test. It is reached through m_Btn_Presonality, shown in m_Obj_PresonalityTip, and closed with m_Btn_PresonalityClose. The misspelled "Presonality" names are the card's own field names, so the test has to use them as they are.

I'll show a pet through PetManager.ShowPet with Entry1 = 1. That should map to the shipped personality row 1 (勇敢), though I still need to confirm Entry1 is the field that drives the personality. The test waits for the card to open, then clicks the button. It asserts that the tip is active and that m_Txt_PresonalityDetail reads "勇敢的性格". Then it clicks close, asserts the tip is inactive, and closes the card. Pinning the exact text checks that the lookup goes through the table and does not only toggle visibility.